The config loaders in the project call the same operations by different names. The JSON file reader is ToDic, Deserialize, LoadJson or ReadJson depending on the class, and "append to array" is Push, Add, EnlargeArray or AddItemToEmpty. That makes the reload code hard to read and search. In this true-name loader, both ReloadBuffs and LoadIconNames should use the project's single shared names for these operations. Behaviour should not change.

ReloadBuffs reads "/trueNames" and LoadIconNames reads "icon". Each loads a Json_TrueName array through ResourceLoader.ToDic, then walks the records. A record whose match is found overwrites its slot in _initTrueNames at found.Item2. Any other record goes on the end through _initTrueNames.Push. The name ToDic suggests a dictionary, but the call returns an array, and it differs from what the sibling loaders call. The project is settling on ResourceLoader.LoadFromFile for reading and on Append for growing an array, so I'll switch both methods to those two names.

The change is a rename only. The null check, the replace-or-append branch, and the Debug.Log calls stay as they are. The "objKill" log has no placeholder, so it never prints the length. That is odd, but it is outside this change.

Append must be reachable here in extension form, the way Push was called, so I need to check the extension class exposes it that way. Any other callers of ToDic or Push also still need updating. A test should load a file where one record's id is already known and another is new, and check that the known id keeps its slot and the new one lands at the end.